Several test classes tap a raw screen point by hand-writing the press, frame and release sequence, and the shop tests keep their own private copy of a screen-point tap. Taps should go through one shared routine so every test simulates a tap the same way.

Today GameTest.Tap turns a target's world position into a screen point and then presses, steps a frame and releases. TutorialTests inlines that same press, Frame, release sequence for an empty spot at 0.2 of the screen width and height, meant to dismiss the level-up screen. MiniGamesATests.Prolaz does the same at a fixed point. ShopTests defines its own private static TapAt that also steps a frame after the release. The logic already exists in Tap, just tied to a camera and object. So I split Tap: the screen-point part becomes a protected static TapAt on GameTest, and Tap calls it. ShopTests drops its copy, and the tutorial and mini-game tests call it.

The one behaviour to check is the trailing frame. The inline versions stop at the release, while ShopTests' copy adds a Player.Frame. The shared version is probably the same as what Tap does after the release, and I still need to confirm that. In the tutorial test a Player.Run(1f) follows the tap anyway, so one extra frame should not change the outcome. The existing assertion that the levelUp dialog is inactive, and the shop assertions, are what pin this down.